In ADel, the failure-screen textures for the "recover high-speed rail" prop are held in fields whose names refer to "fantasmas" (ghosts). They actually load the high-speed rail button and its tip image. The misleading names make it hard to tell which prop each texture belongs to. Rename them so they describe the high-speed rail assets. Nothing should change in what loads or how it renders.

ADel declares tex_Failedfantasmas and tex_FailedfantasmasTips alongside the coches and HintProp textures. In the loading code, tex_Failedfantasmas gets "Buttons/recoverhigh-speedrail_0" and tex_FailedfantasmasTips gets "Buttons/qudiaogaotie_faile". Both assets are about the high-speed rail, not ghosts, so the field names don't match their content. The neighbouring fields show the intended pattern: tex_Failedcoches loads removecar_0 and tex_FailedHintProp loads solution_0. I'll rename the pair to tex_FailedHighSpeedRail and tex_FailedHighSpeedRailTips so they describe what they hold. I'm leaving the "coches" names alone because I only want to fix the mismatch, not redo the whole naming scheme.

The resource paths stay exactly the same, so loading behaviour doesn't change. Only the identifiers do. These are private fields, so every use inside ADel has to be renamed in the same step, probably including draw calls in OnGUI or similar code. A missed reference would fail to compile, so the compiler will catch it. I still need to check for string-based reflection or serialization that refers to the old names, although private Texture2D fields assigned from Resources.Load probably aren't serialized. To check, I'd build the project and confirm the failure screen still shows the high-speed rail button and its tip image.